The camera, puck-spawn and shot code in the Game class converts between radians and degrees with bare literals, 57.29578f and 0.017453292f, scattered across several methods. Readers have to recognise these numbers, and ResetCamera's doc comment has to explain what one of them means. The numbers are easy to mistype and hard to search for. I want every one of these conversions to state its intent by name, through Unity's own conversion constants. Camera aim, puck spawn points and shot directions, both the player's and the opponent's, must behave exactly as they do now.

The radian and degree conversions in this class are all hand-written float literals, except the opponent kick's * 180 / Mathf.PI. ResetCamera turns the Atan2 result into degrees with 57.29578f so it can build a Quaternion.Euler aimed at x = 0, z 25.613. SpawnBall and SpawnBallOpp do the same to get an angle, then convert back with 0.017453292f for the Sin and Cos that give spawnX and the z component. The kick code that rotates Power by transform.eulerAngles.y uses 0.017453292f four times in one expression. So does the opponent kick that rotates kick by angle. Nothing is broken. The trouble is that the meaning sits only in the reader's memory, plus one sentence in the ResetCamera summary.

Unity already names these factors: Mathf.Rad2Deg and Mathf.Deg2Rad. I'm going to use them everywhere these literals appear. I could add a private pair of constants on the class instead, but that only gives the magic numbers a new home and a second name for something the engine already defines. I also considered writing the opponent-style form, * 180 / Mathf.PI, which the opponent kick code already uses to compute its angle. That form is longer, and it does float division at runtime. It is also not obviously the same single-precision value as the literals, so I don't want to spread it. I'll leave that existing line alone for now, so this change stays a pure rename of constants. Converging it is a separate decision.

The main risk is a change in behaviour from a tiny float difference. As far as I know, Unity defines Rad2Deg as 57.29578f and Deg2Rad as roughly 0.017453292f. If so, the products are bit-identical and the camera yaw, spawn offsets and kick vectors don't move at all. I should still confirm the engine's definitions before relying on that. That matters most for the kick, because the opponent receives the rotated Power as a string built with InvariantCulture. A last-digit difference there would show up as a different message, not just a different frame.

While I'm in ResetCamera, I'll drop the (float)0 cast on the z argument to Quaternion.Euler. Plain 0 converts implicitly, and the cast adds nothing. The "57.29578 converts radians to degrees" sentence in the doc comment goes away too, because the named constant now says it in the code. The rest of the summary, about stopping the follow-cam and tilting by SkaterXTilt, stays accurate. The StopCoroutine("CameraTrack") ordering and its comment are untouched. I'm not going to touch the (float)0 assignments to YourTrail.time and OppTrail.time, because those are outside the conversion cleanup.

This is a mechanical substitution, so the thing to watch is coverage. I need to hit every occurrence inside the long single-line rotation expressions and not leave one raw literal behind. Then I'll search the class, and probably the rest of the project, for 57.29578 and 0.017453292 to make sure nothing remains, or to decide deliberately to leave any that turn up. No other signatures or callers change, since every method keeps its inputs and outputs.

A test should capture current outputs for a few camera positions and yaw angles before the edit, then check they are unchanged after it. The outputs to capture are the ResetCamera rotation, the spawn positions from both spawn methods, the rotated Power vector and its serialized "x,y" string, and the opponent kick vector for a fixed random seed. Exact equality is the right bar, and comparing the serialized strings is the strictest check.